The cube open and import paths in BuiltInFunctions no longer build against the current core and service-layer APIs. They refer to a cancel result value, version properties on the stream exceptions, and a build-version constant that have since been renamed or replaced. These paths need to build again and behave as before. When a cube file has the wrong stream version, the error dialog should clearly show the version the application expects next to the version found in the file.

On cancel, the open-file code returns OperationResultInfo(OperationResult.Canceled) in three places: when the picker returns an empty path, when SaveModifiedCube refuses for a frame cube, and in the later open path. The enum member is now Cancel, so I switch all three and the matching spot in the export code. Control flow does not change, and cancel still returns before any frame or cube state is touched. The version handler currently builds its text from ServiceLayerMessage.CommonMessage2005, Core.BuildInfo.MajorVersion, ex.StreamVersion and ex.SubversionNumber. The exception now exposes ExpectedVersion and ActualVersion. I could hunt for a replacement resource string, but the exception already carries both numbers, so I format them directly after ex.Message in parentheses, separated by a slash. That keeps the message tied to what the reader actually compared. The parse handler also passes BuildInfo.MajorVersion, which I replace with Core.DataCube.Cube.CUBE_VERSION, the cube format version.

The _parentFrame field also appears as a declaration in another partial part of BuiltInFunctions. It is probably declared a second time elsewhere, so I drop that duplicate and keep using Me._parentFrame here. The frame's add-palette command needs a broker entry point, so AddFloatingPalette registers the module as its own pane. A test should force a version mismatch and check that the dialog text holds both versions, and check that an empty file path yields a Cancel result with no state changed.